The main window code (FenetrePrincipale, spread over several partial files) has picked up clutter that makes it harder to read. The breadcrumb path entries are read through anonymous tuple slots, so it is unclear which one is the folder id and which is the name. Some nested helper classes are marked partial for no reason. Transfer enums are written with their full qualifier, and there are leftover temporaries and casts. I want this tidied so the code reads plainly, with no change in behaviour for users.

Right now the `chemin` list is read through tuple slots: `chemin[1].Item2` in `EstSauvegarde`, `c.Item2` in `CheminDansSauvegarde`, and `.Item1` in the Backspace handler, which passes it to `AllerA`. Judging from the uses, the first slot is the folder id and the second is the display name. I want the reads to say `.Id` and `.Nom`. This probably means `chemin` becomes a list of named tuple elements or a small record, and I still need to check where it is declared and built. Whichever I choose, the declaration has to expose exactly those two names. Otherwise the uses across the partial files will not compile.

Next, `LigneTransfert` and `NoeudDossier` are nested `sealed partial` classes. Neither has another part and neither uses source generation, so I can drop `partial`. In `LigneTransfert`, the `Transferts.` prefix on `EtatTransfert` and `SensTransfert` is noise. Writing them bare needs the enums to be in scope, probably through a using for their namespace or static type. I have to confirm that nothing else named `EtatTransfert` or `SensTransfert` makes them ambiguous. In the same spirit, in the other partial files I will drop the `(Control)` cast on `zone` in the grid's `Children` initializer. I will fold the `maintenant`/`contenu2` temporaries into a direct `RemplirNoeud(id, await ...)` call, and assign the sort `switch` straight to `q` instead of going through `tries`. The `switch` arms still produce ordered enumerables, so assigning them to `q` should type-check.

None of this should change what users see. A quick manual check should cover it: the save section is still detected when it is the second path entry, paths inside the save still join with "/", Backspace goes back to the parent folder, the transfer icons still match the direction, and the folder tree still expands lazily.